Some local names in the uninstall flow and dashboard view models read poorly. A variable holding a launch result is called as if it were a yes/no flag. A timestamp reads like a boolean. One value is a vague "last2", and tuple parts are reached as Item1 and Item2. Rename these so each name says what the value is. Behaviour should stay exactly the same, so the code is easier to follow and to maintain.

In UninstallFlowViewModel, UninstallRunner.Launch returns a pair, and I deconstruct it into `launched`. That name reads like a bool, yet the value is a LaunchResult that the following switch checks against Cancelled and the other cases. Renaming it to `launchResult` matches its type. In the wait loop, `exitedWhileRegistered` is a nullable DateTime. It is set with ??= to the moment the launcher exits while the key is still registered, and after more than three seconds it turns ShowWaitingHint on. Its neighbour is already called `unregisteredAt`, so `exitedWhileRegisteredAt` follows that pattern and stops it looking like a flag. Only the name changes: the 3-second comparison and the ??= stay as they are.

On the dashboard I rename `last2` to `oldestDone`, because it is the Min over the DoneAt times. The tuple from MaintenancePlan.LastValidated gets its parts as `.Step` and `.When`. That probably requires naming the tuple elements where LastValidated is declared, so I need to check that declaration and any other callers that use Item1 or Item2. Nothing new needs a test. The existing tests should pass unchanged, and the build should confirm every reference was updated.